Several things in the ship manifest and cargo panel are wrong. The "No Crew" and "Rescue Ship" notices do not appear centred in the right-hand panel; they are placed as if that panel started at the window's top-left corner. Cargo with a per-flight limit stops one short: a ship cannot actually carry the full MaxPerShip amount. And when an add is rejected (refused by acceptance, over the per-flight limit, or overweight), later UI is drawn in tiny, non-wrapping text. Each notice should sit in its panel, the full limit should be loadable, and rejections should leave the text settings as they were.

The two yellow notices are drawn with a rectangle built from RightMostPanel2's width and height but anchored at 0,0. That is only correct if the panel itself starts at the origin. Everything around them uses RightMostPanel2 directly, so the simplest fix is to pass that rect to Widgets.Label. Keeping the new Rect and adding the x and y would do the same thing with more noise.

The cargo row sets Text.WordWrap to false and Text.Font to Tiny for its small buttons, and restores both only at the end. Each of the three rejection branches decrements thingManifest.count and returns early, which skips that restore. The existing comment even says so. I could restructure the row around a single exit or a try/finally. But the method is long and the reset at the end is already the pattern used here, so I will put the same two resets (Font to Small, WordWrap to true) before each early return and correct the comment. Another UI file touched alongside this one takes the same approach of resetting before its early return.

The MaxPerShip check sums the manifest counts for cargoDef. The branch undoes a rejection with thingManifest.count--, so the count has probably already been bumped for the unit being added, and the sum includes it. With >=, reaching exactly MaxPerShip is refused, so the real cap is one lower than declared. Using > refuses only once the total goes past the limit. I still need to confirm that the increment really happens before this check on every path that reaches it. If any path checks before incrementing, > would let one extra through.

Tests should cover three things. With MaxPerShip set to N, exactly N units can be loaded and the next one is rejected with the "Maximum of N per flight" message. After each kind of rejection, Text.Font is Small and Text.WordWrap is true. The "No Crew" label's drawn rect equals RightMostPanel2 rather than one based at 0,0.